Exceptions caught by the attachment-paths configuration form are written to the log under the "source" category, not as errors. This happens when the form loads, closes, adds or removes a path, or confirms. Other parts of the application tag their caught exceptions just as inconsistently, using "Execut", "ERR", "write" or "error_". Anyone reading or filtering the log cannot reliably pick out real failures. Every caught exception in this form should be recorded under the application's single error category, matching the rest of the codebase, so errors can be found in one place.

In FrmAttachConfig, each handler has a Try block whose Catch calls logWrite.Add with EnumlogWriteType.source and ex.Message, then shows a MsgBox with the message. That covers the load routine that fills LBAttachPaths from xml_settings, the close handler, the add/remove handlers (one of which warns "Není žádná položka." when nothing is selected), and the two handlers that set DialogResult.OK. The category "source" says nothing about failure, so these exceptions sit in the log beside ordinary entries. The same problem shows up across the project under different names: FrmTemp and obdazo use Execut, xml_migration and Doklady use ERR, FrmSettings uses write, mailLoad_IMAP uses error_, and ExportModules uses source.

I will retag each of these Catch blocks with EnumlogWriteType.error. That is the one name being adopted in every file touched alongside this one. I am not adding a new logging helper or changing the signature of logWrite.Add. The only thing that changes is the category argument. The message text, the MsgBox call and its title "BRADATO Mail Icon", and the control flow all stay as they are. Before the old members go away, I still need to confirm that the enum actually has an error member. I also need to search the whole project for any remaining uses of source, Execut, ERR, write and error_, so that nothing still references a removed or renamed value. If source or write are still used for non-error logging somewhere, they probably have to stay.

A test should force an exception in one of these handlers, for example by making the settings load fail. It should then check that the log entry carries the error type, with the exception message unchanged, and that the message box still appears.